Some model classes hold child metadata objects, but generic code cannot reach those children through a shared abstraction. Locale is one of them. Code that walks or manipulates children has to know each concrete type to find them. Locale should present itself as a parent of AbstractMetadata children through the common parent contract. Related classes such as AbstractProcessActivity and ReferenceStaticRecord need the same treatment. Once that is in place, traversal, merge and similar generic operations can handle Locale uniformly. The project must still compile, including the existing merge override.

Locale is a sealed partial class. It derives from AbstractObject and implements a long list of interfaces: BridaNia ILocale and IObject, undo tracking, serialization, the copy/paste and drag-drop targets, IObjectWithModelFolder and IReferer. None of them says "I own children of type X." So any routine that wants Locale's metadata children must special-case Locale. The same gap exists in AbstractProcessActivity and ReferenceStaticRecord, and those are being brought under the same contract.

The fix is to add IParent<AbstractMetadata> to Locale's base list. IParent lives in ServiceStudio.Model.Interfaces. Other files spell it as ServiceStudio.Model.Interfaces.IParent or Interfaces.IParent. In Locale I write the bare IParent<AbstractMetadata>, which relies on that namespace resolving in this file. I still need to check the file's using directives, or whether a using is added. I pick AbstractMetadata as the type argument because AbstractProcessActivity uses the same one, and Locale's children are probably metadata of the same family. ReferenceStaticRecord instead uses its specific child type, ReferenceStaticRecordAttributeValue. A narrower argument for Locale is possible, but I don't know a narrower child type it holds, so I stay consistent with the process activity.

Bringing that interface namespace into scope can make HashSet ambiguous, if a type with that name is also visible there. That would explain why MergeRegularProperties is changed to take System.Collections.Generic.HashSet<PropertyMetadata> fully qualified. AbstractProcessActivity and ReferenceStaticRecord make the identical edit to their overrides. The override has to match the base signature exactly, so qualifying the name keeps the same type and only removes the ambiguity. The body stays as it is: it calls base.MergeRegularProperties and casts Match.ForeignObject to Locale.

Whatever IParent requires must be implemented on Locale, possibly in another partial part of the class. The interface's members still need a look, and I must confirm they agree with the children Locale really holds. If the interface exposes child enumeration or add/remove, existing collection methods may already satisfy it, or small adapters may be needed. The other partial files and the generated collection regions need checking too. Any code that asks "is IParent<AbstractMetadata>" may now pick up Locale for the first time, so callers that used to skip it deserve a review.

Tests should do three things. First, confirm a Locale instance can be treated as IParent<AbstractMetadata>. Second, confirm its children come back through that interface as expected. Third, confirm merging two Locales still runs MergeRegularProperties correctly, with skipped properties still collected in the passed set.